When the connection drops while the player is on the online prices page and a fresh connection opens, the chosen price comes back but any side-game queues (pasur, khabis, shelem) are lost. The player is silently taken out of those queues. They should be sat at them again after reconnecting.

Today the hang-up path reads whether we are on Panel.Online and the chosen price before calling LetGo, because LetGo clears the connection. If Connect(false, true) succeeds, it puts _chosenPrice back. The side games' queue positions live on _online as PasurQueuedAt, KhabisQueuedAt and ShelemQueuedAt. They vanish with the old connection and are never carried over. So a player queued for a side game is dropped without being told.

I follow the same pattern as the price. I read the three queued-at values into a tuple before GiftHungUp and LetGo. Only when the reconnect succeeds do I assign them to _pasurSitAt, _khabisSitAt and _shelemSitAt. The side games' SitAt...WhenOffered checks should then sit at them again once offered. I still need to confirm those checks treat a null value as "not queued". If the reconnect fails or we are not on the prices page, nothing is restored. A test should cover two cases: after a hang-up and reconnect, a queued side game gets re-seated; after a failed reconnect, it does not.